On Mono, the wizard's pattern grid does not reliably get the columns the form expects, such as "PatternName", so code that looks columns up by name breaks. The grid's columns should always be the properties of the list's declared element type, on .NET and on Mono alike, even when the list is empty.

SortableBindingList<T> is a plain BindingList<T> with sorting added. It gives the grid no explicit schema, so the DataGridView works out its columns itself. Mono probably does this differently from .NET, perhaps from the items' runtime type, or it finds nothing when there are no items. The wizard binds a SortableBindingList<ITemplatePattern> and then addresses columns by name, so it needs columns that come from ITemplatePattern and do not depend on the runtime. I will have the list implement ITypedList. GetItemProperties will return TypeDescriptor.GetProperties(typeof(T)) and ignore listAccessors, since we bind no nested lists. GetListName will return typeof(T).Name. This keeps the schema in the one list class, and the form does not have to build columns by hand.

There is an edge case. When T is an interface, TypeDescriptor probably returns only that interface's own properties and not the ones it inherits from other interfaces, so ITemplatePattern's columns still need a check. Sorting should keep working, because the descriptors come from T and every item implements T. The form also needs changes that the list cannot cover. Mono regenerates the columns on every new DataSource, so ShowColumns has to run again after the filter rebinds. Mono also binds the parameter arrays read-only, so each "Value" column needs ReadOnly set to false. A test should open the wizard and load the patterns. It should then find the rows through the "PatternName" cell, in order, and select one by name.